The sudden-brake trigger keeps its cached stop delay in a field called `w1`, and that name says nothing about what it holds. Give it a name that makes clear it is the wait used while the car is stopped, so the coroutine is easier to read and maintain. Behaviour must not change.

In `TSEventTriggerSuddenBrake`, `Awake` builds one `WaitForSeconds` from `stopTime`. The coroutine yields on it after `DisableCarAI` and the zeroed `OnAIUpdate` call, then calls `EnableCarAI` and clears `tAI`. The field is named `w1`, which looks like a leftover numbered placeholder, and a reader has to go back to `Awake` to learn it is the stop duration. I'm renaming it to `stopWait` so it matches `stopTime` and reads clearly at the `yield return`. I'm keeping the cached instance rather than creating a new `WaitForSeconds` on each trigger, so the allocation behaviour stays as it is. The existing comment that says `stopTime` is only read once in `Awake` still holds.

The field is private by default, so it isn't serialized. Nothing in the inspector or in scene data should depend on its name. I still need to check that nothing else uses `w1` through reflection or string lookups. No behaviour changes, so a test would only confirm that the car still stops for `stopTime` seconds and then has its AI turned back on.